The Personal repository tests cover the happy paths but say nothing about what happens when a caller uses a member the repository does not serve, or passes a code that does not exist. Several repositories throw NotImplementedException or NotSupportedException on some members, and lookups by unknown codes fail. None of this is pinned down, so it could change silently. We want tests in the Personal suite that fix these error behaviours. Callers then know what to expect, and any change to them shows up as a test failure.

Today several Personal repositories have members that just throw. AttendanceLeavingRegistrationRepositry's Add and GetAll throw NotImplementedException, and so does PositionRepository's Edit. BudgetRepository's GetById and Delete throw NotSupportedException, as does EmployeeGroupRepositry's GetAll. Lookups and deletes by an unknown code probably go through Single, so MachineRepository.Delete, EmployeeGroupRepositry.Edit, EmployeeDelegationRepositry.GetById, PositionRepository.GetById and GetPositionsByEmpCode throw InvalidOperationException rather than returning null. AttendanceLeavingRegistrationRepositry.GetById is the odd one: it appears to return null for a missing id. I should confirm that against the code before I assert it.

Writing one Fact per case would give about a dozen near-identical tests. I would rather add a single Theory fed by MemberData. Each row pairs an Action<string> that takes the connection string with the exception type expected, and the body asserts that calling it with Cs throws that type. The rows can live next to the existing tests in this Personal class, because they all need the same database fixture. The unknown-code rows use -1, or "none" for the string key of PositionRepository, so no seeded data can match. A comment on those rows records that Single is meant to fail loudly there. I will also assert that AttendanceLeavingRegistrationRepositry.GetById(1) returns null, which records the contrast with the throwing members. It needs no setup.

The test should pin the exact exception type. Assert.Throws checks the type exactly, not a base type, so NotImplementedException and NotSupportedException stay distinct. If someone later implements a member or swaps Single for SingleOrDefault, the test fails and the change has to be deliberate. The Common suite gets a similar error-path test in parallel, so the wording and approach should stay consistent with it.